Content controls placed in a first-page header or footer, or in an even-pages header or footer, are currently included when the group's first and last controls are found by position. Those stories number positions separately from the main body, so the results can be wrong. All header and footer controls should be excluded, not only the primary ones.

Right now `controls` keeps every entry whose `Control` is non-null unless `Control.Range.StoryType` is `wdPrimaryHeaderStory` or `wdPrimaryFooterStory`. The comment above says header and footer stories have their own position numbering, which is why they are excluded from the start and end comparison. But Word has two more header/footer pairs: first-page (`wdFirstPageHeaderStory`, `wdFirstPageFooterStory`) and even-pages (`wdEvenPagesHeaderStory`, `wdEvenPagesFooterStory`). A document with "different first page" or "different odd and even" turned on can hold controls in those stories. Their start values are then compared with body positions, so they can be picked as the lowest start or highest end by mistake. They can also tie with another control's start, and then the `SingleOrDefault` described in the comment throws.

I'll extend the same negative filter to cover all six header/footer story types. This keeps the current style and the current behaviour for every other story, including footnotes and text frames, which I am leaving alone here. Whether those should be excluded too still needs a look. If a group has only header/footer controls, the filtered list ends up empty and the group is skipped, as the comment says. A test should put controls in a first-page header and an even-pages footer next to body controls, and check that only the body controls decide the group's first and last.